In the trial test harness, finishing a trial run cannot be exercised end to end. The reward screen exists only as a bare object that is hidden at load. It has no reward controller and no award prefabs, so the end-of-run scores and payouts never render. We want a finished run to show its score breakdown and award items, and to pay its gold, so tests can cover it.

Right now TrialMain passes "rewardUI" to Host.HideAtLoad along with the other panels. That only hides a placeholder; nothing under TrialUI carries a Trial.RewardUI component. When the hall's end button is confirmed, the reward flow has nothing real to drive. It needs its awardItem, awardBox and awardGold prefabs to instantiate clones showing "135" or box counts, and it needs a sure button that closes it and returns to the hall. The fix is to build rewardUI like its neighbours: add the component under the ui object, wrap it in Hidden, and put its prefabs under the inactive Prefabs holder so the clones start inactive-free but the originals stay out of the scene. Since the panel is then created and hidden here, "rewardUI" must come out of the HideAtLoad list so it is not handled twice. awardGold is probably just a Transform holding a text, so I add it as a plain Transform instead of a component class.

A test should finish a run, confirm the tip, and check the goldScore, bossScore, statueScore and totalScore texts. It should also check the awardGold and awardBox clones with their numT counts. After clicking sure, rewardUI should be hidden, the rank row should show the new score, and the account gold should have increased.